The XML doc comments and inline comments across the settings controls and related projects are written in German, while other contributors work in English. Readers who do not know German cannot follow what the base settings control, its loading and saving helpers, and the neighbouring controls are meant to do. Please translate these comments into English. They must keep the same meaning, including the cref references and details such as which INI section a value goes to. Code and behaviour stay exactly as they are, and user-facing message strings are out of scope.

The base class SettingControl documents its contract in German. ConfigKey names an INI key, and an empty key means the control is neither loaded nor saved. DisplayName is the caption. IsEncrypted stores the value through ConfigHandler in encrypted form. Value holds the plain text as it sits in the INI. The private Section property resolves to the instance chosen in MainForm and is null while the control is not on a MainForm. The static SettingControls class documents LoadAll and SaveAll as working against the current instance's section. All of that is correct, but only readable in German. So the work is purely a translation, and the code itself does not change.

I translate sentence by sentence and keep the terse style that is already there, rather than rewriting the comments into fuller prose. That keeps each comment the same length and makes the English easy to check against the German. The points that need care are the cref tags (ConfigKey, MainForm.CurrentInstanceName, ConfigHandler), which I keep intact so the doc links still resolve. The null case for Section is one edge condition the comments state, and I keep it word for word in meaning. Escaped angle brackets such as the report placeholder in the craftsReport loader stay escaped, with only the word inside them translated.

The same pass covers the sibling controls (SettingSQLConnection, settingText, SettingCheckbox), the report loader, and an inline comment in the web view client. User-visible string literals, such as the German MessageBox text and the German caption quoted as an example in SettingCheckbox, I leave as they are, because changing them would change behaviour. There is nothing to unit-test. It is enough to check that the build still succeeds and that the generated XML docs have no broken cref warnings.